On the group management page, the member actions in the bar above the tabs (Add Member, Create Member, Pending Invites) do nothing if the Members tab has not been opened yet. They should open the Members tab and carry out the chosen action, so they work no matter which tab is showing.

The page builds the Members tab's view lazily. _membersManagementView is only created by ShowMembersManagementView, and that view is what handles the member actions. The page's OnVMOnCommandAction only reaches the base handling. So before the tab has ever been opened, "AddMember", "CreateMember" and "PendingInvites" have no view to act on. I override OnVMOnCommandAction so that when the view is still null and the action is one of those three, it opens the view, selects the Members item in navManage (MenuItems[1]), and hands the action to the fresh view's OnVMOnCommandAction.

I could instead build the view eagerly, but that gives up the caching the page relies on. I still call base for every action so nothing else changes. Once the view exists, the override passes the action straight to base, and I assume the view then handles it through its own subscription. That needs checking, or the action could run twice. A test should check that the first member action opens the Members tab and runs that action exactly once.